When the data layer loads patient details, job index rows and orders, it converts date columns with a different helper than every other column. Those date columns include date of birth, created and saved dates, and order dates such as required, sent, forwarded, dispatch and closed. This keeps the data layer tied to a separate date-time utility just for these fields. We are cutting stale references across the project, so the data layer should read date columns the same way it reads everything else, and the values loaded into these objects must not change.

Right now the row-mapping code in the data layer mixes two conversion helpers. Integers, strings, bools and GUIDs go through DBUtilities: ConvertToInt, ConvertToString, ConvertToBool, ConvertToGUID and ConvertToGUIDString. Dates are the exception and go through DateTimeUtilities.ConvertToDateTime. That happens in three places. The first is the patient details mapping that reads from GetRowValue(cr, ...) for DateOfBirth. The second is the job index mapping for DateCreated and DateSaved. The third is the order mapping for DateRequired, DateSent, ToolPathDate, DateForwarded, DateToBeDispached, OrderCreatedDate and DateClosed.

The need comes from the reference cleanup happening alongside this. Other files are dropping using directives for utility and blob namespaces, and the PatientDetails form is moving from Editor2 to Editor. The date conversions are the only place in these mappings that depend on DateTimeUtilities, and that helper does nothing specific to database values. Routing them through DBUtilities.ConvertToDateTime keeps every column conversion in one helper. The data layer then has one fewer dependency to carry.

There are other options. I could keep DateTimeUtilities and keep its reference, but that leaves the inconsistency in place and works against the cleanup. I could also write inline conversions such as a DBNull check plus a cast at each site. That would repeat logic that DBUtilities presumably already handles for the other types. Since every neighbouring line already calls DBUtilities, swapping only the class name is the smallest change and the easiest to review. The arguments stay exactly the same: the same GetRowValue call and the same dt.Rows[i] indexer with the same column names.

The main risk is behaviour around empty values. Several of these columns are probably nullable in practice: DateClosed, DateForwarded and ToolPathDate on an open order, and possibly DateOfBirth. I still need to check what DBUtilities.ConvertToDateTime returns for DBNull and null, and compare it with what DateTimeUtilities returned. The possibilities are DateTime.MinValue, a nullable DateTime, or an exception. The return type also has to fit the property types on IPatientDetails, IJobIndex and the order object. If the new helper returns DateTime? where a property is DateTime, the compiler will catch it, but a quiet difference in the default value would not be caught. That difference could change how the UI shows "no date". Culture handling is another thing to check in case any of these columns arrive as strings, because the forms use System.Globalization.

Beyond this file, I need to search the data layer for any remaining DateTimeUtilities calls I haven't covered. Once the namespaces are dropped, any leftover call would break the build. I should also confirm that the project reference for DBUtilities is still present after the using directives change elsewhere. The Editor2 to Editor switch on PatientDetails is part of the same cleanup, but it belongs to the forms layer, not here.

For tests, I would load a patient, a job index and an order from rows where every date column is populated. The mapped properties should match the stored values exactly, including the time part. Then I would repeat this with the nullable date columns set to DBNull and pin down the expected empty value. That catches any difference between the old helper and the new one on missing dates.